The analyzer repository stores analyzers, control devices and IVDs in one table, told apart by a level column. Some code paths use LevelType values for that column and others use bare numbers (0, 1, 2). Nothing makes the two agree except comments asking readers to keep them in sync. If the enum ever changes, inserts and reads would silently miss each other's rows. Every place that writes or filters the level should take its value from one source, so writes, deletes and reads cannot drift apart. Stored values and behaviour must stay exactly as they are.

The analyzer table holds three kinds of rows, told apart by `dbLevelColumn`. GetAnalyzers filters on level 0. The insert path for a new analyzer writes 0. The control-device insert writes 1 and GetControlDevice filters on 1. The IVD insert writes 2 and GetIVDS filters on 2. According to the comments, the delete paths already use `(int)LevelType.ControlDevice` and `(int)LevelType.IVD`. So the same fact is written two ways in one file. The comments next to the literals say as much: "this literal must equal that enum value or the replace and the read would miss each other".

The problem is not a wrong value today. It is that correctness depends on a comment. If someone renumbers LevelType or inserts a member, the delete keeps up and the literals don't. A control-device replace would then delete nothing and insert a second row. GetControlDevice returns null when it finds more than one row for an analyzer, so the device would seem to vanish. I'd rather have the compiler hold the invariant than a comment.

The fix is to use the enum everywhere the level is written or compared. Those places are both AddCondition calls in the getters, the CreateParameter calls in the three inserts, and the analyzer-list query. I'm assuming LevelType.Analyzer exists and equals 0, with ControlDevice at 1 and IVD at 2. That matches the existing comment "Level 0 marks the analyzer's own row. Control devices (1) and IVDs (2)". I should still open the enum and confirm, because the database already holds rows with those numbers. If any member differed, this refactor would quietly change what gets read. One alternative is private int constants in the repository. That would still leave two sources of truth next to the enum the deletes use, so I'll reuse the enum. The cast to int is needed because the parameters are typed DbType.Int32 and AddCondition receives an object. Passing the enum boxed could bind as an enum type and depend on provider behaviour.

The comments that existed only to warn about keeping literals in sync become stale once the literals are gone. I'll shorten them to say that the write and the read use the same level. I'll leave alone the analyzer-insert comment explaining what 0, 1 and 2 mean. It still documents the stored data, and the numbers are useful to anyone reading the table directly.

Edge cases: the stored values don't change, so existing rows are unaffected. The transaction around the analyzer insert is untouched. Other files may have their own numeric level literals for this table, and that still needs a search. Any SQL scripts or seed data that write levels should also be checked against the enum.

For tests, I'd insert an analyzer with a control device and two IVDs. GetAnalyzers should return only the analyzer. GetControlDevice should return exactly the one device. GetIVDS should return both IVDs. Then replacing the control device should still leave exactly one device readable, which pins the delete/insert/read agreement. A small assertion that LevelType.Analyzer, ControlDevice and IVD equal 0, 1 and 2 would also guard the persisted values against an enum reorder.